The debug spawn helper that looks up an item by name and spawns it in front of the camera stores the found item in a single-letter variable, `i`. That name reads like a loop index and makes the method harder to follow. It should get a descriptive name, with behavior left exactly as it is.

Right now the method gets StatsManager.instance and walks sm.itemDictionary.Values looking for an entry whose itemName matches. It puts the match in `i` and then passes `i` to REPOLib's SpawnItem through reflection, along with a position two units in front of Camera.main. Next to the loop variable `x`, the name `i` looks like a counter, yet it holds an Item. I'm renaming it to `item`. The type is already Item, so the new name adds no confusion, and I checked that no other local in the method is called `item`. The only other option is to drop the explicit loop and find the match in one expression, but that changes the structure, and this task is a rename only.

I need to update every use. That means the declaration, the assignment inside the loop, the null check before the "is not registered yet" warning, and the object array passed to SpawnItem. All guards, log messages, the fallback to Vector3.up, and the null-return warning stay the same. Similar clarity renames were already made in another file of the same namespace: localAlive became localProtected, and t2 became blank. There is no new behavior to test. A build plus one spawn of a registered item name, checked by seeing "spawned" in the log, confirms nothing changed.